The print routines for the BigBill reports, including the new-member recharge statistics report, create a FastReport Report and never release it. Each print leaves the loaded template, registered data and prepared pages held until garbage collection, or longer if an exception occurs. Every print path should free the report when it finishes, whether printing succeeds or fails.

Right now the recharge statistics method returns early if ChoosePrinter.CheckPrinterInstall fails. Otherwise it creates a Report and loads the "新会员充值统计报表" template through PrintUtil.GetTemplate. It registers the list as "v", binds Data1 to that source, turns on the print dialog, then calls Prepare and Print. The Report is disposable, but nothing ever disposes it. If Load, FindObject, Prepare or Print throws, or the user cancels the dialog, the object just waits for the finalizer. The other report printers follow the same pattern, and I'm fixing them together.

I'll wrap each report in a using block rather than add try/finally with explicit Dispose calls. It gives the same guarantee with less noise, and the body stays as it is. The early return before construction is still fine. A test should confirm that printing still runs, that the dialog setting is kept, and that an exception from Print still reaches the caller.